The hook class for Main.DrawTileInWaterEventArgs mixes two different things. It holds the event accessors that attach and detach detours, and it also declares the orig_ and hook_ delegate types those events use. Several sibling hook classes (DrawBlackEventArgs, GetChatDrawPositionEventArgs, PostUpdateAllProjectilesEventArgs) have the same mix. The delegate signatures should be declared in their own place, so this file holds only the hook events. Callers must still see the same public nested names, such as DrawTileInWaterEventArgs.OriginalMethodDelegate.hook_Invoke, and existing event subscriptions must keep compiling and working.

Right now, the static class DrawTileInWaterEventArgs and its nested static class OriginalMethodDelegate are each complete in this one file. OriginalMethodDelegate exposes events for ctor, Invoke, BeginInvoke and EndInvoke. Each accessor passes a MethodBase, found by reflection with an explicit Type array, to HookEndpointManager.Add or Remove. After the events, the same class body declares every orig_/hook_ delegate pair. The delegates for ctor take self, object and nint. Those for Invoke take Vector2 drawOffset, int x, int y. BeginInvoke adds AsyncCallback and object to those. EndInvoke takes IAsyncResult. The outer class also declares its own orig_ctor, which takes only self.

I want the event surface and the delegate signatures to live in separate declarations. The same split is happening in the sibling hook classes. A plain static class can only be declared once, so it cannot be split as things stand. I will mark both DrawTileInWaterEventArgs and OriginalMethodDelegate as static partial. The enclosing Main is already partial, so that part needs no change. Then I will take the delegate declarations out of this body. Each part that holds delegates must repeat the same nesting and modifiers, including partial, or the parts will not merge into one type.

I could instead move the delegates out to namespace level, or into a separate shared type. But the event declarations name them as DrawTileInWaterEventArgs.OriginalMethodDelegate.hook_ctor and so on, and user code that writes handlers probably uses the same nested names. Partial classes keep every fully qualified name exactly as it is. Nothing needs renaming, and callers see no difference.

The main thing to watch is that the delegates still exist, exactly once, in the other partial part. If one is dropped, the event declarations stop compiling. If one is declared in both places, that is a duplicate-member error. Their signatures must also stay identical, because the Type arrays in the GetMethod and GetConstructor lookups have to match the delegates' parameters after self. A drift there would make the lookup return null, or bind a hook that does not fit its endpoint. nint and IntPtr are the same type, so either spelling is fine for the ctor's method parameter. Some other parts spell it IntPtr. The outer orig_ctor also leaves this file, but the hook_ctor documented just after it still refers to orig_ctor. I need to check that it resolves through the other partial part, or moves along with it. The EditorBrowsable(Never) attributes and the doc comments should stay with the delegates wherever they end up.

The same rework applies to DrawBlackEventArgs, GetChatDrawPositionEventArgs and PostUpdateAllProjectilesEventArgs, with the same partial treatment. Any other generated hook classes that follow this pattern probably need it too, and I will check each one. Every type that gets split has to be partial in all of its declarations.

For tests, the first check is that the project builds. Beyond that, a reflection test should confirm two things. First, each nested orig_/hook_ type exists exactly once under its old full name. Second, each has the same parameter list as before. Another useful test subscribes a handler to the ctor and Invoke events of DrawTileInWaterEventArgs.OriginalMethodDelegate, then removes it. That shows the lookups still find non-null methods and that the delegate types still fit those endpoints.